The SHX font combo boxes (Chinese and English) sometimes show entries with a leftover "/" in the name. This happens when the font file paths use forward slashes. The lists should show only the bare, upper-cased font name, whatever path separator the file paths use.

Right now each file name is upper-cased, then "\\" is replaced with an empty string, then ".SHX" is stripped. The result is added to comboBoxEx3_SHX_CHN or comboBoxEx2_SHX_ENG. In the English branch, path1 is removed from the name first. The cleanup only handles backslashes. If the enumerated paths contain forward slashes, a "/" stays in front of the name. That can happen when path1 was built with "/" or when the path comes back in a mixed form. The fix is to strip "/" as well, in the same place as "\\".

I could switch to Path.GetFileNameWithoutExtension instead. But the current chain relies on upper-casing before removing ".SHX", and the comment says that is deliberate so lower-case extensions get stripped too. Adding one more Replace keeps that behaviour and changes nothing else. Both loops need the same edit.

A test should feed paths with "/", with "\\", and with mixed separators, including ".shx" in lower case. Each one should come out as the same plain upper-case name.